The report code still carries explicit nullable casts in conditional expressions, such as the one on the D row, that the compiler and analyzers now flag as redundant. Remove this noise so the report code reads cleanly, without changing what any row prints.

The D row currently passes `pln.Valid ? d : (double?)null` to `AddLength`. The cast was needed because `d` is a plain double and `null` has no type, so the conditional had no common type without it. Target-typed conditional expressions let the compiler take the type from the parameter instead. If `AddLength`'s length parameter is `double?`, writing `pln.Valid ? d : null` gives the same value in both branches: the number when the plane is valid, null when it is not. The comment above the row still holds, since the gating on `Valid` is unchanged. I am dropping the cast rather than rewriting the row as an if/else, because the plain conditional keeps the row compact.

This relies on the project compiling at a language level that supports target-typed conditionals. The other files in this cleanup probably handle that, but I still need to confirm it. I also need to check whether `AddLength` has overloads. With a `double` and a `double?` overload, or one that takes `object`, the target-typed form could pick a different overload or become ambiguous. A test should render the report for a valid plane and for an invalid one, and confirm the D cell shows the length in the first case and is empty in the second, exactly as before.